Several lines in the ViewModel sources are very long single-line statements, such as property bodies, object initializers and chained LINQ calls. They are hard to read and review in side-by-side diffs. They should be wrapped to a reasonable width, and behaviour must not change.

In this file, NeedsAsking is a single long line that ORs together MergeNoDataBackupVisible, MergeAllPagesVisiblePro, UpdateOnlyChangedVisible and HasIdRemap. Accept ends by building a Result in one long initializer that sets IsOk, MergeAllPages, UpdateOnlyChanged and EnableIdRemap, where EnableIdRemap is CanEnableIdRemap && EnableIdRemap. I'll break each of these at a natural point: before the || operator, and after a comma in the initializer. That keeps the boolean logic and member assignments identical.

The same pass covers the sibling ViewModels, which have long property accessors, ternaries and LINQ chains. There I'll wrap before a method dot, a ternary colon or an argument. The BatchDataDiff tab's ScrollBackground accessors are trivial wrappers around a field, and I'm collapsing them to an auto-property. Auto-properties are the alternative the code itself suggests, but I'm only using one there. Several other properties, such as HasIdRemapError_DifferenDLs, are trivial field wrappers too, but they stay as they are. No test should change; the existing tests just need to pass unchanged.